The label tables for the rule-set settings screen point at enum members that no longer match the names the rule-set enums use elsewhere in the app. The chart presenter and shell view model are moving to one set of names for year boundary, day boundary, time adjustment, hidden stem, ten-god labels, luck direction and start, strength, structure, shinsatsu and void display. The settings labels need to follow those same names so the project builds and each Japanese option label stays matched to its setting. The labels, their order and the standard-first defaults should not change.

The settings screen reads its option lists from RuleSetAxisLabels. Each axis is an array of (enum value, Japanese label) tuples, and LabelOf picks the label for a value, falling back to the first entry when nothing matches. Right now the arrays name members such as YearBoundaryMode.CalendarYearStart, DayBoundaryMode.Zi23to01 and YeTzu, TimeAdjustmentMode.TrueSolar, HiddenStemMode.YuehLing and PrincipalOnly, TenGodLabelMode.Classical, ShinsatsuMode.Off and Major, and VoidDisplayMode.Standard and Tendonsatsu. The chart presenter's summary rows use yet another set for the same axes: JanuaryFirst, Hour23Start, NightStart, Longitude, HonkiOnly, Common, DayStemOppositeGender, RoundedYearsMonths, BranchFirst, TenchuSatsu. At most one of these sets can match the real enums, so the code cannot compile as it is.

The presenter is moving to CalendarYear, LateZiNextDay, ZiSplit, LongitudeOnly, TrueSolarTime, MainOnly, Classic, None, GenderDayStem, RoundToYear and PrincipalFirst. Those are probably the member names the enums settle on, and I should check the enum declarations to confirm them before I rely on them. This file has to use the same names. Each label stays with the value it already describes: "23時以降は翌日の日柱" goes with LateZiNextDay, "夜子時…" with ZiSplit, "七殺・正印" with Classic, "天中殺" with Tenchusatsu. Some entries, such as Midnight, None, LongitudeOnly, Standard, Comprehensive and Extended, keep their names, presumably because they already matched.

I could add alias members to the enums, or a mapping layer that translates old names. I won't. Aliases with shared numeric values would leave two names per option and make switch expressions confusing. A translation layer would only hide the disagreement. Renaming the references here keeps one vocabulary across the presenter, the view model and these tables. The doc comment on LabelOf uses DayBoundaryMode.YeTzu as its example, so it must become ZiSplit, or it names a member that no longer exists.

Ordering matters. LabelOf falls back to the first label, and the shell view model now takes its default user rule-set strings from these tables instead of from Mappers, using "the labels of the standard profile." So every array must keep its standard option first. That means Risshun, Midnight, None, MonthlySegments, Standard, GenderYearStem, ThreeDaysOneYear, Comprehensive and TransparencyFirst each stay at index 0. Shinsatsu is the one odd axis: its standard option, Standard ("主要のみ（標準）"), is second, after None. I'll leave that order as it is, but the view model default for shinsatsu needs a look so it doesn't quietly pick "使わない" through the first-entry fallback. The doc example's claim that ZiSplit returns the third label also holds only if the day-boundary order is unchanged, and it is.

Other callers may still use the old names, including anything that parses persisted rule sets or older Mappers helpers. The compiler will catch those, but a saved setting stored as an enum name string would break without an error. That needs checking against how user rule sets are saved.

Tests should check that every axis array lists each defined enum member exactly once, that LabelOf returns the expected Japanese label for each renamed member, and that ZiSplit maps to the third day-boundary label. They should also check that an undefined value, for example one cast from an out-of-range integer, falls back to the first label. A separate check should confirm that the presenter's summary text and these option labels describe the same option for each value.